When a boss grabs the hero and its hits bring hp to zero or below, the hero does not die. It stays held with no hp left until the grab ends. The hero should die at once and let go of the boss. After a blow cuts the hold attack, pressing and holding attack should start it again. Defense should also count for a little more in the hero's starting hp.

The boss-follow coroutine hurts the hero each pass. It spawns the hp popup and the blood, waits 1.5 seconds, and only clears isFollowBoss after the loop ends. Nothing in it checks hp, so a hero that falls to zero mid-grab keeps being held and keeps taking hits. I'll check hp right after each hit. If it is zero or less, I set isDie, call Die() and break. Breaking rather than returning matters, because the code after the loop clears isFollowBoss. That way the dead hero also lets go of the boss. A test should put the hero at a tenth of fullhp, start HitFollow, and wait a few seconds. It should then find isDie true, isFollowBoss false and the "die" animation.

The two routines that reset state reset movement and set atk to 1. One then goes back to idle; the other makes the rigidbody non-kinematic again. Neither clears isHold or isFollowBoss. So a blow during the hold attack's first part leaves isHold set, and AttackHold1 probably refuses to start again. I'll clear both flags in both routines. That should be tested by cutting hold1 with HitForce and calling AttackHold1 again. Separately, the defense weight in the hp formula goes from 0.005 to 0.007, which raises the hp that the same def gives.